When the message dialog in the SSRMonitor main app view is closed, it can crash with a NullReferenceException if the host never bound the relevant action command (OK, Yes or No). Closing an unbound dialog should just dismiss it quietly instead of throwing.

In this view, each close path first picks a command and then executes it. The info and error handlers fall back to OkAction. The yes/no handler picks YesAction or NoAction. Each then calls command.Execute(null) unconditionally. A comment in the yes/no path even states that the chosen action must be bound or the call throws. So when a caller shows a dialog without wiring the OK, Yes or No command, the chosen command is null and dismissal crashes. I want an unbound action to mean "nothing to do" rather than a contract that callers can break.

The fix is a null check before Execute in all three places. I also drop the comment, since it no longer holds. I'm not adding a no-op default command in the bindable property. The local check is simpler and covers the fallback to OkAction too. I'm not calling CanExecute either, because that would change behavior for bound commands. Tests should cover closing each dialog kind with the action unbound, which should not throw, and with it bound, where Execute should still run once.